The PL/SQL item-type names are inconsistent with the rest of the item types: PlsqlSchema, PlsqlServer and PlsqlDatabase sit beside prefixed names like TS_Schema. The schema-listing macro and the other macros should use one naming scheme, so the macros read the same way across languages and are easier to find and maintain.

Plsql_GetAllSchemas currently registers for VEItemType.PlsqlSchema and VEItemType.PlsqlServer, adds both to DefaultExecutionTypes, and asks GetAllVEItemListByType for PlsqlDatabase items, because schemas are stored as database items. The enum is probably moving to a prefixed scheme: PL_ for PL/SQL, alongside the existing TS_Schema and renames like SQLSynonym to TS_Synonym, PBDLLType to PBDLL and RootTagsType to RootTag. Once the old members are gone, these references no longer compile. The fix is a straight rename to PL_Schema, PL_Server and PL_Database. I am not changing behaviour. I am also not keeping aliases for the old names, since that would leave two names for one value.

The mapping has to be one-to-one. PL_Database must still be the type queried from a schema or server node, and both node types must stay in DefaultExecutionTypes. The same rename has to reach every macro that uses these types, including the package, table, file, synonym and sequence lists, the CanSupportedVeItem checks, and the DB schema-reference macros that pair TS_Schema with PL_Schema. Any place that stores these enum values by name also needs a look. A test should show that the macro still supports schema and server nodes and still returns database-typed items.